Account closure instructions take a client's free balance from the latest holding date that client has. A client whose holdings were not refreshed in the last import therefore gets balances from an older date. Closure, and the other places that read or change holdings, should use the company's single current holding date, so every client is judged against the same position.

Today FreeHolding filters Holding rows on H.DHOLDINGDATE equal to the MAX(DHOLDINGDATE) for the same firm and client. That is a per-client "latest" date. If a client's rows stop at an earlier import, closure still sees his stale free balance as current. Sibling code has the same pattern: the slip HoldingSql and its free-balance check, AddToHolding in demat, and the UPDATE builder HoldingSql. Each computes its own MAX, in two cases per client and ISIN. I want one definition of the company's current holding date, keyed only on the firm, through dalHolding.CurrentDate("@p0"), and used in all of these places. I'm not copying yet another subquery. Because the date is built by concatenating a string, FreeHolding can no longer be a const and becomes static readonly. Internal callers should not notice.

Edge case: a client with no rows on the current date now gets no free holding at all rather than an old one. AddToHolding used to fall back to CURRENT_DATE, so I need to check how CurrentDate behaves when the firm has no holdings. A test should put rows for one client on an older date and rows for another client on the newest date. The first client's closure should then find no free balance.